When the sale screen is set to allow only one operation per client (NumOperationByClient=1), a badged client and its price group should apply to just the next sale line. Later lines should go back to the default public price group with no client. Today this reset behaviour is not pinned down by any test.

With one operation allowed per client, opening a client from a badge should attach that client (010000001, price group MEM) to the next sold line only. After that line, the sale should fall back to the public group PUB with an empty client code. The existing badge tests probably run with the default setting, so this path has no check. The clean way to cover it is to configure the scenario through the local GUISale.ini. I insert NumOperationByClient=1 right after the [Sale] header line, rather than adding a separate settings mechanism.

The test calls Badges(), then taps OpenClient with the K1 reading and sells DAY twice. It then concatenates PriceGroupCode and ClientCode from SOperation rows where OperationType = 0 and expects "MEM 010000001|PUB ". That ordering and the trailing space for the empty client code must match exactly. The ini replace depends on "[Sale]" being followed by a bare line feed. If the file uses CRLF, the replace silently does nothing, so the line endings need a look. If the test fails, the sale logic probably needs to change as well, so that the client is cleared after the configured count.